When our guard skips HDC's BlockPierce prefix and that prefix returns a bool, the skipped call reports false. Harmony reads that as "skip the original", so the game's own method silently stops running too. The guard should skip only HDC's prefix and let the game's method run as normal.

InstallHdcPierceGuard currently puts HdcPierceGuard on HDC.Patches.BlockPierce.Prefix as a prefix, whatever that method's signature is. When the guard returns false, Harmony skips the HDC prefix and leaves its result at the default. For a void prefix that is harmless. If the HDC prefix returns bool, though, the default is false, and Harmony then skips the game's method as well. So the guard ends up breaking more than the HDC code it is meant to skip.

I'll check m.ReturnType at install time and choose between two guards. For a bool prefix I add a wrapper, HdcPierceGuardResult, that takes ref bool __result, sets it to true, and then defers to HdcPierceGuard. If the guard lets HDC run, HDC's own return value overwrites the true, so nothing changes in that case. I can't use a single guard that always takes __result, because a void target has no result to bind, so choosing the guard per signature is the simpler route.

A test should cover the skipped case and confirm that the game's method body still executes.